The package test for "Cement 10+1" asserts on whole multi-line chunks of the rendered product list and cart, such as rate entry, unit combo box, plus image and quantity together. Any harmless change in control order or layout breaks it even when the package loads correctly. The test should check only the facts that matter: locked rates, quantities, the free bag's zero rate and the gross total.

Right now the test builds strings from the dumped UI tree and checks, with Assert.Contains, for exact runs like "Entry: 18.50 (disabled)" followed by the unitComboBox line, the plus.png image and "Entry txtQty: 10". In the cart it ties "Label: Rate : AED 18.50" to the image and a disabled quantity entry. That pins the order of sibling controls and the two-space indentation. The thing under test is the package data from data.json: 10 bags at 18.50, one FOC bag, rates locked. The layout is not what should be tested. So I am breaking each compound assertion into single-line checks. For products, the disabled 18.50 and 0.00 rate entries. For the cart, disabled quantities 10 and 1, the 0.00 rate label, and the existing disabled txtGross of 185.

The cost is that single lines no longer prove which quantity goes with which rate. The gross of 185 still covers that, since 10 × 18.50 comes to 185 only when the free bag adds nothing. The txtCartLbl count of 11 and the package checkbox stay as they are. I also drop the separate 18.50 rate-label check in the cart and leave the total to cover it.